If a looping sound effect is playing and the player switches sound effects off in the help settings, the loop is left running even after the game asks for it to stop. Stopping a sound effect should work whether sound effects are on or off, so a loop never keeps playing.

The settings test already toggles BtnConfigSE and checks the sprite and the page views. What it never covers is a sound that is still running at the moment of the toggle. AudioManager.PlaySeWithLoop starts a loop on the source for that effect. My guess is that AudioManager.StopSe returns early when sound effects are disabled, the same way playing is gated, so the later stop call does nothing. I still need to confirm that in AudioManager. The fix belongs in StopSe: the enabled check should decide only whether a sound may start, never whether one may be stopped. I would rather fix StopSe than stop every source at the moment of the toggle, because callers already stop loops through StopSe. Stopping a source that is not playing has to stay harmless.

The test appends to the existing settings test. It plays Decide with a loop, taps BtnConfigSE so sound effects go off, and calls StopSe for Decide. It then reads the private _seSource instance array on AudioManager.Instance through reflection, indexes it by the SE enum, and asserts that this source is not playing. The test also still checks that PlayerLoop.exceptions is empty.